The title scene always loads the SD UI atlas and SD font, even on high-density screens where SD art looks blurry. On a high-DPI display, such as one reporting 326 via GAME_DPI, it should pick the HD atlas and HD font. The default SD path must keep working.

Right now a default run of the "scene" command logs "ReplacementAtlas: UIAtlasSD" and "Setting font to SD", and the existing test pins that down. Nothing lets the screen density feed into that choice, so even a very dense display gets the SD art. I want the density read from the environment, through a GAME_DPI variable, so tests and hosts can state it without any real display. Then a DPI above some threshold selects UIAtlasHD and the HD font. The exact threshold still needs settling in the selection code. A value of 326 should clearly land on HD.

HostRun.Run probably has no overload that takes environment variables yet, so I need to add one that accepts a Dictionary<string, string> and sets those variables on the host process. The existing calls without variables must still behave the same. The new test should run "scene" with GAME_DPI set to "326" and assert both the HD atlas line and the HD font line. The SD test stays as it is and guards the default.